A private helper in the issue download service has a misspelled name: "Thumnail" where "Thumbnail" is meant. The typo makes the method harder to find when searching the codebase for thumbnail handling and looks careless to readers. It should be spelled correctly everywhere it appears, with no change in behaviour.

The helper CreateIssueThumnailDownloadList builds the list of DownloadItem entries for an issue's page thumbnails. Pages are 1-based, and a PageCount of zero or less yields an empty list. It is private and is called from two places in this file. One is the thumbnail batch download path, which wraps each item in an IItemDownloader and hands them to manager.StartBatchDownload. The other is the full-issue download task started with Task.Factory.StartNew. Anyone searching for "Thumbnail" misses it because of the typo.

Because the method is private, renaming it and its two call sites is all that should be needed. Since no other code file changes with this, nothing outside the file should reference the name, though a quick project-wide search for "Thumnail" is still worth doing. Keeping the old name as an alias would only preserve the misspelling. Behaviour does not change, so existing tests of thumbnail and full-issue downloads only need to keep passing: both paths should produce the same page list as before, including the empty list for a non-positive PageCount.